When the Facebook-linked data requests fail (the server save, the re-request before downloading, or the call before fetching Facebook data), nothing happens: no message appears and the flow just stops. The user should see the connection error alert, and the menu should go on with the data kept on the device.

In FBscript, several request callbacks check whether the request succeeded. On success they go on with the next step: SaveServerData, StartCoroutine(DownloadData()), or StartCoroutine(CallFBData()). There is no else branch, so an error ends the coroutine silently. OnDataError already exists and does what is wanted. It shows the "Connection Error !" alert through AdsHelper.Instance.ShowAlert, and its comment says the menu carries on with local data. It just isn't reached from these three failure paths. I'll add an else branch to each that calls OnDataError. I'll also widen its comment to say "fetched or saved", since one of these paths is a save. This reuses existing handling and avoids a second alert routine.

DataDownload has the same silent-failure pattern in two places. There the fallback is SceneManager.LoadScene("Menu"), so I'll fix that too. A test should force each request to error and check that the alert appears once and that the success path (download, save, FB call) does not run.